The rich text control's class attributes do not bind to the component's current types. They refer to a designer type and a resource-finder class, `Resfinder`, that no longer exist under those names. As a result the assembly does not build, and the control cannot show its designer or toolbox bitmap. These references need to resolve again.

Right now ListLabelRTFControl is decorated with a Designer attribute that points at evrilix.Reporting.Design.RTFControlDesigner. Its ToolboxBitmap attribute uses typeof(Resfinder). Across the component the resource-locator class is spelled `resfinder`, lowercase, and the sibling controls (ListLabelPreviewControl, DesignerControl, ListLabel itself) are all switching to typeof(resfinder). The preview control also moves to a ListLabel-prefixed designer, Design.ListLabelPreviewControlDesigner. So the RTF control should follow the same pattern and reference ListLabelRTFControlDesigner in evrilix.Reporting.Design. I should confirm that this type exists and implements IDesigner.

I'm only touching the attribute arguments. The bitmap resource name "evrilix.Reporting.ListLabel.bmp" stays as it is, but it has to be embedded next to `resfinder`'s namespace. It's also worth grepping for any leftover `Resfinder` or RTFControlDesigner references. A useful test would load TypeDescriptor attributes for ListLabelRTFControl and check that the designer type resolves and the toolbox bitmap loads without null.